On a Sunday, the login bonus calendar text shows the wrong week. It gives the following Monday through the next Sunday instead of the week that ends that day. The week should run Monday to Sunday, with Sunday as its last day, so the displayed date range matches the bonus period players are in.

The presenter builds the "LoginBonus4" text by replacing {s} and {e}. It offsets nowJst by 1 minus (int)DayOfWeek for the start and 7 minus (int)DayOfWeek for the end. DayOfWeek counts Sunday as 0, so on a Sunday this adds 1 and 7 days. The result is next Monday to next Sunday, a week ahead. The existing comment even admits this. Every other day works, because Monday is 1 and Saturday is 6. I'll map Sunday to 7 and keep the same two offsets. Then a Sunday gives minus 6 and 0, which is the Monday six days earlier through today. A modular expression would also work, but an explicit ternary reads more clearly next to the comment, which I'll rewrite.

The test should pin the Sunday case. Starting from a Tuesday reference, advance the clock five days to Sunday and open Collection. Then assert that the LoginBonusPresenter texts contain the range from Tuesday minus one day to Tuesday plus five, joined by 〜. Only the date arithmetic changes; the time part of nowJst still doesn't matter because ToShortDateString drops it.